Each call to TestHost.Run starts its own STA thread for the test body. A real WinForms program creates all its windows and browser views on one UI thread that lives for the whole run. The new strip tests build forms with several CEFView tabs, and they should not depend on which thread earlier tests used. Every test body should run on the same long-lived STA thread. Timeouts and test failures should still be reported to the caller as they are today.

Today Run creates a new background STA thread per call. That thread runs Body, stores any exception in Failure, and disposes every form in Application.OpenForms. The caller then joins it with TimeoutMs and throws a TimeoutException if the join fails. So each test gets a fresh thread, and the browser components probably do not tolerate that. Initialisation and windows that belong to one thread are likely to break when the next test runs on another. I want one STA thread, started once on first use and kept as a background thread. It takes work from a blocking collection, like a message loop. I make creating it lazy, inside a SyncLock on the queue, so tests that call Run at the same time cannot start two threads.

Run then queues an action. The action keeps the same try/catch/finally shape: record Failure, dispose the open forms, and set a ManualResetEventSlim at the very end. The caller waits on that event with TimeoutMs instead of joining a thread, and rethrows Failure through ExceptionDispatchInfo as before. One edge case matters. If a body hangs, the caller still gets its TimeoutException, but the shared thread stays blocked and every later test queues behind it. I accept that: a hang is already a failure. Disposing the forms in the finally matters more now, because leftover forms would carry into the next test on the same thread. A test should check that two Run calls execute on the same managed thread, and that an exception from Body still surfaces to the caller.